The button-picking and UI-raycast helpers in TapAndSwipeController are harder to read than they should be. In tappedOnButton and clickedOnButton the variable that tracks the frontmost hit button is called lockButton, which suggests a locking concept that doesn't exist. Several locals are declared as null and then assigned on the very next line. Update qualifies a static flag with the class name for no reason. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change at all: same buttons returned, same z-order choice, same exception-list handling.

Right now tappedOnButton and clickedOnButton do the same thing with different inputs. Each collects every GameObject tagged with buttonTagName and hit-tests each one's guiTexture against the touch position or Input.mousePosition. It keeps whichever hit has the greatest transform.position.z and returns that object, or null if nothing was hit. The tracking variable is named lockButton, but nothing is locked. It is simply the topmost button under the pointer, and the name sends a reader looking for a lock mechanism. Both methods also declare buttons as null and then assign it on the next line, which is noise.

The same declare-then-assign pattern shows up for the RaycastResult lists in isPointerOverUIObject and in the method just after it that returns null early. In the method that appends to touchGestureExceptions, the temporary list is called goArray even though it is a List of exceptions that gets converted back into an array. In Update, the check reads TapAndSwipeController.inputEnabled from inside the class itself, where plain inputEnabled resolves to the same member.

I'm keeping the scope to renames and collapsing declarations. Merging tappedOnButton and clickedOnButton into one helper that takes a position is tempting, since their bodies are nearly identical. It would also change the class's public surface, and other code probably calls these methods by name, so that needs its own look before it happens. Likewise, I won't change the strict greater-than comparison on z. When two buttons sit at equal z, the first one found stays the winner, and that tie rule is existing behaviour I'm not touching. The add-to-exceptions logic keeps rebuilding the array through a List, and the comment above it stays accurate.

Edge cases are unaffected because control flow doesn't move. An empty buttons array still returns null. tappedOnButton still reads Input.GetTouch(0) with no touch-count check, so any caller that reaches it without a touch behaves exactly as before. The early return null before the raycast list is built is kept. Since inputEnabled is static, the unqualified name in Update refers to the same field; I should confirm nothing local or inherited shadows it.

Nothing outside this file should need to change, because no public signature changes. A test should pin down that when overlapping buttons are hit, the one with the higher z is returned. Another should pin down that a miss returns null for both tap and click. A third should confirm that adding a duplicate exception leaves touchGestureExceptions unchanged while a new one grows it by one.